The XML export services in the FileService namespace are hard to read. In the King journal builder, the variable named boekingsgang holds the KING_JOURNAAL root element, while the real BOEKINGSGANG element sits under a different name. Several exporters declare a local, set it to null and assign it on the next line. Other locals carry misleading names: an XML string called csv or json, finReferences used for a GLAccount or a Journal, tt for an invoice prefix. These names invite mistakes when someone edits the exporters. Clean them up so each name says what it holds. The generated files must stay byte-for-byte the same.

In the King journal export, CreateFile builds a small tree of XElements: KING_JOURNAAL, then BOEKINGSGANGEN, then BOEKINGSGANG. The BOEKINGSGANG element gets the description, the definitive flag and the journal entries. The trouble is the local names. The variable boekingsgang holds the KING_JOURNAAL root, and kingboekingsgang holds the actual BOEKINGSGANG. Anyone reading the Add calls has to map each name back to its element tag before they can check the nesting. I want the names to follow the tags: root for KING_JOURNAAL, and boekingsgang for BOEKINGSGANG. That frees the name boekingsgang, so the rename has to happen in a set order. I rename the old boekingsgang to root first, then kingboekingsgang to boekingsgang, and I re-check every Add call afterwards. If I get the order wrong, the code does not compile, because two locals in the same scope would both be named boekingsgang.

The second pattern appears across the sibling exporters. A local is declared as null or left unassigned, gets its value on the next statement, and is then used once. In the AddBooking-style methods this is a List<XElement> or an XElement taken from FileFormatBooking and passed straight to AddRange or Add. I can inline the call. Evaluation order is unchanged, since FileFormatBooking runs before AddRange either way. The Create* helpers that build HULPREKENING and JOURNAALREGEL elements can declare and initialise in one statement. I also considered a wider pass, such as shared helpers for the list accumulation. I am leaving that out so this change stays a pure readability change with no shift in behaviour.

Other names to fix. In the other services, the string from xDoc.ToString() is called csv or json even though it is XML, so it becomes xml. In the journal-entry builder, CreateGLAccount and CreateJournal both name their element finReferences; they get glAccount and journal. The capitalised locals Entry, FinYear, FinPeriod and NotDefined should be lowercase, and FinPeriod also shadows a property of the same name, which adds confusion. The invoice-number prefix variable tt becomes prefix. One loop declares decimal bedrag and sets it to 0, but I see no read of it in that loop header. I need to confirm it is truly unused in the loop body before deleting it. The ExactOnline base can import System.Collections.Generic instead of spelling out the full type name for GLTransactions.

Edge cases are few, because no expression changes. The exception handling in CreateFile still depends on this.JOURNAALPOST being null to mark the result invalid, and I leave that as it is. The comment saying no XML declaration is written remains accurate. The accumulating lists are still never cleared, which the existing comments note. Fixing that is outside this scope.

For tests, the aim is to pin the output exactly. I would build a known Booking with a relation, two rules and VAT, export it through each touched service, and compare the bytes against a snapshot taken before the renames. For the King journal, that means asserting KING_JOURNAAL > BOEKINGSGANGEN > BOEKINGSGANG, with BG_OMSCHRIJVING, BG_DEFINITIEF and JOURNAALPOSTEN as children, in that order.